When the newer (2008-style) foreign-key violation message quotes the dependent table and column names with single quotes, the error reported to the user still shows those quotes around the names. Both names should come out clean, whichever quote style the database uses.

In the SUBSTRING_RELACIONAMENTO_2008 branch, the regex accepts names wrapped in either double or single quotes. It allows dots for schema-qualified names. The third and fourth matches (collection[2] and collection[3]) become tabelaDependente and colunaDependente. Those values are trimmed only of '"', so a single-quoted match keeps its apostrophes. The existing comment even says so. The quotes then end up in the ErroEntidade passed on as ERRO_RELACIONAMENTO.

The simplest fix is to trim both '"' and '\'' from the two values and update the comment to match. I could tighten the regex with capture groups instead, but trimming keeps the match indexes and the rest of the branch unchanged. Trim only strips the ends, so dots inside schema-qualified names survive. A test should feed both a double-quoted and a single-quoted 2008-style message and check that the table and column names come back with no quotes and with any dotted schema prefix kept.